The last-session screen no longer shows the previous brushing session. The game now saves the session file as XML, but this reader still expects the old binary format, so loading it fails. It needs to read the file in the format it is now written in, so the date and tooth colours appear again.

TMPreadTheLastSession opens lastGrushSession.dat under persistentDataPath and deserializes it with BinaryFormatter, then casts the result to TMPLastGrushSession. The writer, probably DataCenterScript.Save, now emits XML for that type. So the reader has to switch to an XmlSerializer built for typeof(TMPLastGrushSession), reading through an XmlReader over the same FileStream. I keep the existing flow as it is: the existence check, the file path, the null check and the return true. The old comment about the cast failing no longer fits, because with XML it is Deserialize itself that throws on a file it can't parse. Any file left over in the old binary format will throw that way too, and that probably still needs a look.

Rotate reads the same file in the same way and needs the identical swap, or it will break the same way. I replace the BinaryFormatter import with System.Xml and System.Xml.Serialization. A test should play a game that reports factors, let the data centre save, then open the last-session screen. It should check that the date text starts with today's date and ends with a time. It should also check that the three date labels match and that each tooth gets the colour its factor calls for.